The code-parsing helpers are hard to read because their names don't describe what they hold or do. Parameters are called `aa` and `path`, even though they hold source lines. The brace checks are named as if they were regexes. The comment regexes carry names like `CommentCommentLineRegex`, and the pattern strings are named like getter methods. Anyone tracing how doc comments or brace depth are read has to decode every name first. I want these helpers renamed so each name says what the thing is. Behaviour must stay exactly the same, and the rename should match the similar cleanup going on in the neighbouring parser classes.

This class scans source text line by line. `EndsWithSemicolon` strips all whitespace with `\s` and checks the last character. `ContainsOpenParen` and `ContainsCloseParen` are plain `IndexOf` checks. The doc-comment reader starts at `currentRow - 1` and walks upward while the line matches `^\s*///`, prepending each line to `comment`. It stops once the index goes below zero. It then runs the summary regex over the joined text. The brace-counting routine adds one when a line contains `{` and subtracts one when a line contains `}`.

The trouble is the names, not the logic. `aa` and `path` are both just a line of text. `path` is actively misleading, since nothing here touches the file system. `TargetStartLineRegex` and `TargetEndLineRegex` use no regex at all; they are `IndexOf("{")` and `IndexOf("}")` checks. `CommentCommentLineRegex` doubles a word and hides the fact that it matches a single `///` line. `CommentRegex` actually pulls out the `<summary>` body. The static pattern strings `getCommentStart` and `getComment` read like methods. `setRow` is just the row being examined, and `opposeComment` is unclear.

I'm choosing names that describe content. The line arguments become `line`. The brace helpers become `ContainsOpenBrace` and `ContainsCloseBrace`, which lines them up with `ContainsOpenParen` and `ContainsCloseParen`. The regexes become `CommentLineRegex` and `SummaryRegex`, with patterns `CommentLinePattern` and `SummaryPattern`. The row variable becomes `row`, and the match becomes `commentMatch`. I considered turning the brace and paren helpers into real regexes to match their old names. That would change behaviour for no gain, because the simple `IndexOf` checks are exactly what the comments describe: a line counts once, however many braces it holds. So the code stays as it is and only the names change.

I also need to check for edge cases the rename might disturb. The pattern fields are static and the Regex fields are instance initializers that reference them. C# allows that as long as the names resolve, so renaming both sides together keeps it compiling. The pattern text, the `ExplicitCapture | RegexOptions.Compiled` options and the `comment` group name all stay untouched. That keeps `Groups["comment"]` working even under ExplicitCapture. The `row < 0` break and the row-0 early return keep their conditions. The Japanese comments stay where they are.

Beyond this file, the brace helpers are private, so their callers are all in this class. The public methods `EndsWithSemicolon`, `ContainsOpenParen` and `ContainsCloseParen` keep their names and only their parameter names change. That matters only for callers using named arguments, which I still need to search for across the project. The sibling parsers for parameters and properties are getting the same treatment (`list_` to `text`, `type_` to `typeGroup` and so on), so this class should follow the same style.

Tests should pin down the unchanged behaviour. `EndsWithSemicolon` should return true for "x = 1 ;  " and false for an empty or all-whitespace line. The doc-comment reader should join a multi-line `<summary>` block with the `///` prefixes stripped, stop at the first non-`///` line, and handle a comment that starts on row 0. Brace counting should treat "{ }" on one line as net zero. Each paren check should answer correctly for lines with and without the character.